Every sport outro (archery, sprint, basketball, jump) hardcodes the same win and lose sound clip names. Swapping the outro win or lose sound means editing each activity separately. I want the win and lose outro sounds defined once, shared by all activities, so they can change in a single place.

Today the ArcheryOutroState picks a sound after checking ActivityManager.Instance.IsWinningTrophyOrLeaderboard(). On a win it plays "SGAMES_IG_SFX_SportEventFinish" with the payoff_win animation. On a loss it plays "SGAMES_IG_SFX_MivilinLoseAnimation" along with the fail VO. Sprint, basketball and jump repeat the same two literals. That duplication is the problem: the strings can drift apart, and there is no single owner. I'll move them into the shared ActivityContext as m_OutroMusicWin and m_OutroMusicLose. I'm putting them there rather than in each activity's own context (ArcheryContext and so on) because the value is the same for every sport.

The calls keep their arguments (false, 0), so playback behaviour should not change as long as the fields hold the same clip names. I have to make sure those fields are actually set before the outro runs. If they are empty or null, PlaySFX would probably fail silently. A test should check that a win plays the SportEventFinish clip, that a loss plays the MivilinLoseAnimation clip in each outro, and that the fail VO still fires on a loss.